The tax report is wrong for foreign-currency documents. The tax amount and total are converted to local currency, but the taxable amount stays in the document's own currency. Rows from differently priced documents then mix currencies. Taxable amounts should also be reported in local currency.

Today the projection over each document's Summary multiplies only Total by Currency.Rate and leaves Amount in the document currency. The comment beside it says so outright. The taxable amount on each report row probably comes from Amount, so a foreign-currency purchase at rate 4 reports a taxable amount of 10 while its tax is already local. The fix is to scale Amount by the same rate inside each existing ForEach, next to Total. That covers every document collection that converts Total, so no path is missed. The guard that treats a rate of 0 as unset should keep applying to both fields. The comment about what gets converted must also change.

The existing test already pins the mixed-currency case. Its Purchases row should now expect a taxable amount of 40 instead of 10, while its tax amount of 4 stays as it is. The Credit Notes, Cash Sales and POS rows keep -50, 20 and 100. Those rows are probably local or at rate 1, and the test's order and charge-type expectations still hold. The conversion changes Summary items in place when the sequence is enumerated. Because of that, I need to check that nothing enumerates the sequence twice, which would apply the rate twice to Amount just as it would to Total.